The option window opened from the battle pause menu does nothing when you press its OK or Default buttons. OK should save the settings and close the window, and Default should reset the settings. Right now players cannot leave the window or restore the defaults from inside a battle.

This class gathers the conventions that wire scene objects to their behaviours. A Wire<T> registration can look up named children with BattleChild and, for buttons, bind a handler with BattleClick. The bonus balloon window and the AP recovery rows are already handled here. BattleOption has no registration, so its "btnOK" and "btnDefault" children are probably never bound to the component's OnOK and OnDefault methods, and clicks on them do nothing.

I'll add a Wire<BattleOption> entry with the same BattleChild and BattleClick pattern the neighbouring windows use, instead of a separate hookup elsewhere, so every battle UI binding stays in one place. The method names are passed as strings, so I still need to check that OnOK and OnDefault exist on BattleOption and that the child names match the prefab. A test should open the option window from the pause menu and confirm two things: pressing OK saves the settings and closes the window, and pressing Default calls the reset.